When the remote exchange fails because another exchanger is already reaching the server through InShopWeb, the error box appears and the form closes. The exchange still counts as running, though, so the user cannot start a new exchange without restarting the designer. The failed start should leave the exchange in a not-running state.

In this catch branch the code shows the errRemoteExchangeRunning message box and calls DisposeExchangeForm. The comment there says plainly that the running flag set by ExchangeInit stays true, because no completion handler runs on this exception. IsExchangeRunning therefore sticks at true once the exchange has been aborted. Anything that checks it before starting an exchange will probably refuse, until the application is restarted.

Since no completion handler runs here, the only place to reset the flag is this catch block. I'll set IsExchangeRunning to false just before DisposeExchangeForm and rewrite the comment to match. I still need to check whether DisposeExchangeForm or other handlers touch the flag, so the reset isn't done twice in conflicting ways. A test should throw this exception during an exchange and assert that IsExchangeRunning is false afterwards and that a second exchange can start.